The soldier buttons in the battle UI come out in an order that doesn't suit the button bar. Their on-screen order comes from how the player's soldier list is sorted. The buttons should follow a display order, while every other place that sorts soldiers keeps its current ordering.

The view gets the player's fight soldiers with GetSoldierInfoListByCamp(BattleCamp.Self). It sorts them with ScenesData.SortSoldierInfoList and then creates one button per entry. The comment says this creation order is the screen order. The loop also tracks currentSoldierType, starting from LAND_SOLDIER, so the buttons are probably expected to come grouped by soldier type. The shared sort probably orders the list for battle logic, not for display. I don't want to change its default, because other callers likely depend on it.

So I'll give SortSoldierInfoList an extra boolean and pass true from this view to ask for the UI order. Existing calls without the argument should keep today's behaviour, which still needs checking across the project. The `using Rule;` import is probably no longer needed in this file, so I'll drop it if nothing here still uses it. Edge cases are an empty list and a list with a single soldier type. A test should check that the button order matches the expected display order for mixed types, and that the other callers' ordering is unchanged.